Tidy up two spots in the Tewameter probe code that read awkwardly. The EEPROM write timeout is computed from a local variable named `numcol`, which suggests a column count when it is really a per-byte time. The hex measurement method also builds its result in a throwaway local before returning it. Behaviour must not change.

In the EEPROM write routine, the timeout is `numbytes0 * numcol + 500`, where `numcol` is 20. The comment beside it says 20 ms per byte plus 500 ms. The name `numcol` reads like a column count, probably borrowed from the measurement code that deals with `nRows` and `nCols`, and it hides what the number means. I'm renaming it `msPerByte` so the formula matches the comment. I could drop the variable and write the 20 inline, but a named local documents the unit better. Only this one expression uses it, so nothing else needs to change.

In the measurement method, `probeMeasureValueTMHex` is assigned and then returned straight away. Returning the constructor call directly removes the local, and the arguments stay exactly as they are, including `newTEWL: TEWL`. Neither edit changes behaviour, so there is nothing new to test. Existing tests should still pass, and the timeout for 300 bytes should still come out to 6500 ms.